The shared definitions that gameplay code switches on have confusing names, and they disagree with each other. The local player's type is called "You". Some skill and buff names are in Chinese. Monster skills live in an enum of their own, apart from the other skills. The skill-follow setting and the physics layer each go through a small wrapper enum. These definitions are being cleaned up into one consistent, English naming scheme. The robot and the other characters need to keep behaving exactly as they do now under the new names: damage, HP display, skill dispatch, effect placement and layer assignment.

The robot's damage handler skips damage while the robot is invincible, spinning in the sword skill, dead, or knocked down. It clamps HP at 0, and it pushes HP to the UI only when playerReference.PlayerType equals Define.PlayerType.You. The skill release switches on skillReference.SkillType against BowSkill, SwordSkill, DartSkill, StaffSkill, AxeSkill and SpearSkill. Three places pick the effect's placement by comparing IsFollow with Define.SkillFollow.NotFollow and Follow. The root object's layer is set from Define.PhysicsLayerType.PlayerLayer cast to int. All of these names come from the shared definitions, and those are being reorganized, so this class stops compiling until it follows them.

The mapping for this file is mostly mechanical. PlayerType.You becomes PlayerType.Player, which matches what the monster classes already test against. The skill names become ArrowRain, Whirlwind, Dart, Staff, Axe and Spear, the same names the Player class moves to in place of its Chinese identifiers. For the layer I use the plain integer layer constant. gameObject.layer takes an int, so the cast goes away. The comments that mention "You" or the old follow names have to follow too, or they will describe something that no longer exists.

IsFollow needs a decision. I could add a replacement enum with two members, but the follow setting is just a 0/1 flag that comes straight from skill config. Comparing against 0 and 1 directly, with the comment explaining that 1 parents the effect to the robot and 0 leaves it at the spawn point, is clearer than a wrapper kept only for the cast. The same switch appears three times, so all three must change together to stay consistent.

The real risk is the numbers, not the names. PlayerType, SkillType and IsFollow are all compared as ints against values read from config references. Each renamed member must therefore keep exactly the numeric value of the member it replaces. This matters most for SkillType, because monster skills are being merged into it. Once they share one enum, the values for ArrowRain, Whirlwind, Dart, Staff, Axe and Spear must not shift, and they must not collide with SummonMeteorites or ShootFireballs. I still need to check the new definitions for this. The same goes for the player layer: the new constant must be the same layer index as PhysicsLayerType.PlayerLayer, or collisions and raycasts will quietly stop working. If IsFollow holds any value other than 0 or 1, neither case runs, which is the same as today.

I leave PlayerState alone. SetAnimator still takes Define.PlayerState.SwordSkill, DartSkillAttack, StaffSkill, AxeAttackSkill and SpearSkill, so animation state names stay as they are, even though the skill type for the same move is now called Whirlwind or Staff. That mismatch reads oddly, but changing it belongs with whatever owns the animation states. The other characters, the monsters and the Player class need the matching renames. Those presumably land together with this, since nothing compiles otherwise.

A test should check the outcomes, not the names. Damage from a monster skill should lower HP and refresh the UI only for a robot whose reference type is the local player. Each SkillType value from config should still put the robot in the same animator state and clear isReleaseSkillComplete. IsFollow 1 should parent the effect to the robot, and 0 should leave it at skillTrans.position. After setup, the robot's root should be on the same physics layer as before.